Several local variables have names that say the opposite of what they hold, and each one needs a comment to warn the reader. In the MEXC futures ticker stats log, a subscriber count is stored as `aggregatedCount`. Rename such variables to match their contents so readers are not misled. Behaviour must not change.

In the stats method of MexcFuturesTickerStreamService, `aggregatedCount` is read from `_tracker.SubscriberCount` and passed to the log template as `{Subscribers}`. A comment above it admits the name is wrong. That is the whole reason the comment exists. Renaming the variable to `subscriberCount` lets me drop the comment, because the name now says what the value is. The name `subscribedCount`, which holds `_subscribedSymbols.Count` under `_gate`, stays as it is. It is close enough to be confusing, but it is accurate. The log message text and the order of its arguments stay the same.

Other files have the same problem and get the same fix. In TradesRenderer, `areaW` holds the right edge, so it becomes `areaRight`. In OrderBookRenderSession, `maxVolume` holds a price, so it becomes `maxLevelPrice`. Every use of each variable has to change with it. No new test is needed, because the code only compiles if every reference was updated, and the log output stays the same.